The "root" toggle in the volume options view no longer lines up with the boolean option shim it depends on, which now needs the string written for the checked state. Ticking root should store "on", and unticking should keep its current clearing behaviour.

Options are handed out by key through a switch, and "root" is matched before the BooleanOptions check, so it gets its own OptionDictionaryBoolShim over Volume.Options built with the "\0REMOVE\0" argument. That argument probably marks the unchecked state as "drop the key" rather than writing a value. The shim's construction is changing alongside other model API updates in this set of changes (volume type and VServer type renames, a new argument to DetermineVServerMaxInfiniteVolumeSize). Here it probably now takes the value to store when the box is checked, and root has to pass "on" explicitly.

I keep the root case where it is, ahead of the BooleanOptions branch, and only add "on" after the remove sentinel, leaving the language, read_realloc and extent selection shims as they are. How the generic boolean branch builds its shims still needs a look so it matches the new construction. A test should pin down that checking root stores "on" under the root key, that unchecking still clears it through the sentinel, and that an existing "on" reads back as checked.